The profile settings view model no longer builds against the project's shared scan constants. When it saves a profile, it still uses older enum members for colour, page size and file-name format, and some namespaces and a printer-list field it no longer needs. Bring this file in line with the current constants so it compiles again. Saved profiles must keep their behaviour: ID and business profiles are still forced to colour and A4, business profiles to 1200 DPI, and the file-name choice (date-time stamp, numeric, or plain) maps to the right stored value.

When this view model saves a profile, an ID scan gets colour and A4 forced and a business scan gets colour, A4 and 1200 DPI. The file-name type depends on the view state: for ID profiles it comes from the picker, or falls back to numbering. For other profiles, StatusEnableStamp picks date-time, StatusNumeric picks numbering, and anything else picks plain string naming. It writes these as ScanColor.Colour, PageSize.A4 and a NameFormatType enum with Numbering, DateTime and String. The rest of the view models now use a different set of names: PageSize.LAYOUT_NONE, ScanDPI.DPI_300, ScanType.DocumentScan, and FileNameType.Numeric in ProfileSettingsViewModel. So this file is probably the one still using members that no longer exist.

I will point each reference at the matching current member. Colour becomes ScanColor.Color. A4 becomes PageSize.LAYOUT_A4. Numbering becomes FileNameType.Numeric, DateTime becomes FileNameType.DATE_TIME, and the plain-string fallback becomes FileNameType.None. I am not adding aliases or a second enum to keep the old names alive. The other view models have already moved to the new names, and a parallel enum would leave two sources of truth for values that end up stored in the database. I am also dropping the usings for WeltaTra.Resources.Languages, SelriNo.Models, BriveRen.Data and WeltaTra.Library, and the unused Printers list of BadgePrinterInfo. They are probably unused here, or no longer resolve, and removing them clears build noise. I should confirm nothing else in this partial class touches Printers before I delete it.

The risky part is the integer values. The profile stores (int) casts, so renaming only helps if FileNameType.None sits at the same number the old String member had. The same goes for LAYOUT_A4 against the old A4, and ScanColor.Color against Colour. If the numbers differ, profiles saved earlier would load with the wrong page size or naming. The enum definitions still need a look. It is also worth checking that the code reading FileNameType back treats None as "use the user's string" and not as "no name". The ID branch and the business branch both force the same colour and page size, so those values must stay identical between the two.

A test should save one profile of each kind and read it back. The ID profile should store ScanType.IDScan, ScanColor.Color and PageSize.LAYOUT_A4. The business profile should add DPI.DPI_1200. For a document profile, the test should cover all three flag combinations: stamp on gives DATE_TIME, stamp off with numeric on gives Numeric, and both off give None. Each result should be checked against the integers the loader expects.